Document order and serialisation of some nodes in the XDM layer are wrong. Comparing an attribute with other nodes in the same tree does not reliably put it after its owner element and before that element's children. One node kind's markup property returns its raw string value, so "&", "<" and ">" come out unescaped. Processing instructions do not serialise as "<?target value?>", either as markup text or through an XmlWriter. Ordering and round-tripping of parsed documents depend on all three.

Today DocumentOrderCompareTo first checks whether the two nodes share a tree. It then falls back to the numeric order fields when both are non-negative. That gives no guarantee about where an attribute sits against its element, the element's descendants, or nodes elsewhere. So I map each side to an anchor: an attribute becomes its _parent, any other node stays itself. If the anchors differ and at least one side is an attribute, an attribute whose element contains the other anchor sorts first (-1). The mirror case sorts last (1). Otherwise I compare the anchors recursively. If the anchors are the same and only one side is an attribute, the element itself comes first. Two attributes of the same element, or two non-attributes, still use the existing order path. I prefer this to renumbering order values, which may be missing (negative) on some nodes.

The markup getter near line 900 returns StringValue as is. It should escape &, < and > from _strValue. Processing instructions need an OuterXml override that prints the target, a space only when the value is non-empty, then the value. They also need a WriteTo override that calls WriteProcessingInstruction. Tests should pin attribute-versus-child and attribute-versus-cousin ordering, escaped text, and exact PI output such as "<?t v?>".